Enemy ships never give way: when one lacks the right of way and another enemy is close on its bow, it holds course and speed instead of slowing and turning off, so ships run into each other. Separately, the game-over shot totals count a sinking ship's shots twice, which skews the final accuracy figures and score.

The avoidance step ("which direction is closest ship") only runs when the closest ship is within `distanceAvoid`, this ship lacks `rightOfWay`, and `shipNbr > 55`. That last guard probably never holds for ship indexes this game uses, so the branch is dead. I'll lower it to `shipNbr > 1`, so only enemy ships take part. Once that code is live, `RelativeQuad` matters. When `OtherHdg` is larger it adds only π, not 2π, so the difference is not a true wrapped angle, and (0.5, 1.0) gives quadrant 3 where it should be 1. Wrapping by 2π fixes that, and its rule test needs the new expected value. While in the frame update, I'll also fix the port-side cannon-2 wait: it is never counted down, because the starboard one is decremented twice.

For the totals, `AddShipStats` already adds a sinking ship's shots and hits, and the game-over tally adds them again. Skipping ships with `isSinking` there keeps each counted once, for both human and enemy totals. Tests should pin both fixes. In one, the enemy ship under test has no right of way and ship 3 does, placed close on its port bow; it must turn starboard, not port, and set `speedChg` to -0.2. In the other, a sunk human ship with 8 shots leaves `totHumanShots` at 8.